Choosing a customer for a quote does not work. Filling in the customer's details for a given customer number (`FillCustomerDetails`) fails before anything appears: the customer's name, street, postcode, town and country are never shown, and a customer marked for net pricing ("Netto") does not get net prices on the positions. Both should work again so that a quote can get a customer and be saved.

Today both commands in this routine are built from an empty string plus the customer number plus "&". The text sent to the server is just something like "1002&", which is not a statement, so `ExecuteReader` fails before any label is filled. I'll write real queries against `Kunden`, matching on `kundennummer`. The reader already reads the columns by name (`Plz`, `Ort`, `Staat` among them), so I'll alias the table's own columns (`nr`, `Nachname`, `Vorname`, `strasse`, `plz`, `ort`, `lkz`) to the names the loop expects. That way the reading code stays as it is.

The labels are built by joining reader items with `+`, so a NULL column would break the text. I'll wrap each field in `ISNULL(..., '')` to avoid that. The second command will read `spezial`, which is then compared with "Netto", and it will get the same NULL handling. If no customer matches, the loop simply doesn't run, and the scalar probably comes back as Nothing, which is not equal to "Netto". Other loaders in the same module have the same empty command texts and need the same fix.

A test should take a seeded `Kunden` row such as 1002/Schulz, fill the details, add a position and save. It should then check that the saved quote is listed with "Schulz" and a positive total.